The WAV-to-NYW converter names its output file's extension with the enum member FileType.Quaneno_AudioFile. The FileType names this code uses are changing alongside this edit, so the build breaks here. The converter should still produce a file named after the input WAV with the NYW extension.

Today the WAV conversion opens its output stream under the input file name without its extension. It appends the extension that EnumEx.GetFileTypeExtension returns for FileType.Quaneno_AudioFile. It then writes a NywFile carrying over the WAV's Format, SampleDatas and CuePoints, with an empty NywFileInfo. The FileType names are being reworked alongside this: the TELREVAN converter moves to FileType.VIO and FileType.NYW. A leftover reference to Quaneno_AudioFile here would probably stop compiling, or would no longer mean the audio type.

The fix is to point this call at FileType.NYW, the same member the TELREVAN path now uses for its nyw output. That keeps both converters in step. Everything else stays as it is: the base file name, the NywFile contents and the AudioManager.Write call. I still need to check that GetFileTypeExtension returns the same extension string for NYW as it did before, and that no other reference to the old member is left. A test should convert a sample WAV and check the output file name and that the cue points carry over.